The parse-failure reports in the entity importers pass their severity as `Messages.Type.ERROR`. That all-caps spelling clashes with the usual .NET PascalCase naming that the message severity type is meant to follow. The severity member should be spelled `Messages.Type.Error`, and every importer, across both the Ifc2x3 and Ifc4x3Add2 schemas, should use that name so the project builds against it. Parsing behaviour must not change. The same text should still be reported at error severity, and the same fallback values should still be used when an attribute cannot be parsed.

In the `IfcProtectiveDeviceType` reader for Ifc2x3, every attribute follows the same pattern: it calls `ImportIO.TryFromIfcString`, and on failure it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, the id and the type it could not parse. It then assigns a null fallback. That fallback is `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collection attributes, and `IfcProtectiveDeviceTypeEnum.NULL` for the predefined type. Nine attributes use this pattern, running from `ownerHistory_2` to `predefinedType_10`, and each hard-codes the all-caps severity name.

The severity member is being renamed to the PascalCase `Error`, probably as part of a wider cleanup of the message API. Every call site that names `Messages.Type.ERROR` has to follow, or it will stop compiling. The only edit needed here is to swap the member name in each of the nine branches.

I could keep `ERROR` as an obsolete alias that has the same underlying value as `Error`. That would spare the importers for now, but it would leave two names for one severity in a type that callers switch on, and the generated readers would go on emitting the old spelling. Because these files are uniform and mechanical, updating them directly is cleaner than carrying an alias. Whatever template or generator produces these readers probably needs the same correction so that later regeneration does not bring `ERROR` back. That still needs a look.

I have to keep the rename narrow. Only the message severity changes. The all-caps `NULL` members of the IFC enumerations, such as `IfcProtectiveDeviceTypeEnum.NULL`, `IfcBSplineCurveForm.NULL`, `IfcLightDistributionCurveEnum.NULL` and `LOGICAL.NULL`, belong to the schema types and stay as they are. The message strings stay byte-for-byte the same. That includes the slightly inconsistent `Entry<Ifc2x3.IfcProtectiveDeviceTypeEnum>` wording for the last attribute, because anything that matches on log text would notice a change there. The `success` flag, the `DataEntry.Null` fallbacks, and the comment explaining why collections fall back to an empty collection all stay untouched.

The same swap is needed across the other importers that use this pattern. These include the Ifc4x3Add2 `IfcProtectiveDeviceType`, which writes each check on a single line and tracks the flag in `correct`, as well as `IfcLightIntensityDistribution`, `IfcBezierCurve` (flag `ok_1`) and `IfcConstraintAggregationRelationship`, which uses interpolated strings. Each has its own formatting, so a plain textual replacement of `Messages.Type.ERROR` with `Messages.Type.Error` is the easiest approach. Afterwards I would search the solution to confirm no uses of the old name remain, including in any hand-written code outside the generated readers.

A successful build is the main check, since a missed call site fails at compile time. Beyond that, a test should feed `IfcProtectiveDeviceType` a record with an unparsable attribute and check four things: the reader reports failure, `Messages.Handle` receives `Messages.Type.Error`, the message text matches what was produced before, and the field holds its null or empty fallback. Running the same kind of test for a short record, where missing trailing attributes are read as "$", would confirm that the unset-attribute path does not change.